On the graph page, clicking the clear button on the line/curve toolbar does not clear a line that is already finished. It should clear it, whether the line is straight or quadratic. Today the button only behaves correctly while that toolbar is the active one. Students need to be able to erase a finished fit and draw it again.

The clear handler in the experiment code branches on `_activeToolbar` instead of on the toolbar that sent the click. The sender is cast to `GraphToolbar` and then not used. So clearing a finished line probably depends on whatever toolbar is active at that moment, and nothing happens if none is. The LINE branch also does not cover `GraphPlotType.QUADRATIC`, so clearing a curve does nothing to its `SecondaryPoints`. I am switching the handler to the sender `l`, checking `l` for null, and making the LINE branch also accept QUADRATIC. POINT and SLOPE keep clearing `GraphPoints` and `SlopePoints`.

In the test, the toolbar lookup inside `Draw` can be pulled out into its own helper. Then the line test, once the line is done and a further click adds nothing, can raise `OnClick` on the third `SvgButton` of toolbar 1 and assert that `line.SecondaryPoints` is empty. Index 1 is the draw button. I am assuming index 2 is clear, and that mapping still needs a check. This pins down the case where a line has been finished before it is cleared.